The bag views still subscribe to bag-refresh events through the older scattered event enums (GameEvent, EventTypeCallBack and similar). These are being retired in favour of one shared event id definition. The mid bag panel should keep refreshing its equipment when the battle bag changes, and should compile cleanly against the unified event system.

Right now Bag_midianView registers RestAllEquip in its setup code against GameEvent.BagRefsh and unregisters it in OnDestroy. The project is moving every event id into EventIdDefine, and sibling views such as Bag_mainBagView are switching to EventIdDefine.BattleBagChange for the same refresh. If this view is left on the old enum, it either fails to build once that enum goes away or listens on an id nobody raises, so the equipment list would go stale. I'm mapping BagRefsh to BattleBagChange, and doing it in both AddEvent and RemoveEvent. A mismatch there would leave a dangling subscription after the view is destroyed.

The file imports UnityEngine.EventSystems inside the HotfixScript.View namespace, so EventSystem resolves to UnityEngine.EventSystems.EventSystem instead of HotfixScript.EventSystem. I'm adding an explicit alias to HotfixScript.EventSystem, the same way the other views do. Vector2 also needs an alias to UnityEngine.Vector2, probably because something now in scope clashes with it. A test should raise BattleBagChange and check that RestAllEquip runs, then destroy the view and check that it no longer fires.